The lane configuration holds the extended I/O settings: the config word, the part present mask and the two good/bad-at-reject masks. There is no simple way to send them to the remote part tracker together. A caller needs to build that message straight from the current configuration, so the tracker gets the same extended I/O setup the lane holds.

The configuration class already exposes XIOConfigWord, PartPresentMask, PartGoodBadAtRejectSetMaskA and PartGoodBadAtRejectSetMaskB. It also derives XIOConfigWord_StaticBits through ExtendedIOConfigWordHelpers. On the remote side, RemoteClassLib's statistics commands are gaining a ConfigExtIO command. It takes a packed struct of four UInt16 fields in that order. I want a single factory method on the configuration that fills that struct from the four properties. Then callers don't copy fields by hand and risk swapping the A and B masks. I'm putting it here rather than in the remote library because the configuration owns the values, and the message type stays a plain transport struct.

The struct fields are UInt16, so assignment only compiles cleanly if the properties are ushort or implicitly convertible to it. I probably need to check that. I also need to check whether XIOConfigWord should go out whole or with the static bits treated differently. I'll send it unchanged. Whatever calls ConfigExtIO with the result still needs wiring. A test should pin that each field lands in its matching struct field, especially with mask A and mask B given distinct values.